The AI chat form still refers to soil layers, design sections, borings, unit conversion helpers and the shared project object by bare names. Elsewhere in the codebase those names are being moved to qualification by the module that owns them. As a result the soil-adjustment part of the form is inconsistent with them, which can leave names unresolved so the form fails to build, or bound to the wrong symbol. The form should refer to each of these through its owning module, matching the rest of the project, so that it builds cleanly. Its soil calibration and apply behaviour must stay exactly as it is.

The form converts AI-suggested soils to the project's unit system and writes them back into the project. GetCalibratedSoilsToCurrentUnitSystem and GetCalibratedSoilToCurrentUnitSystem call DetermineUnitConvertor and ModifyUnits_Soil without qualification. The plural one builds List(Of SoilLayer2) and calls SoilLayer2.CopyArray. getSoils and SetSoils declare DesignSection and Boring bare. The large message handler reads Project3D, calls SoilLayer2.LimitSuforOriginalValues, and passes Project3D.GeneralInfo.UnitSystem into the calibration helpers. The signatures in the same file already spell out EarthPressure.SoilLayer2. So the owning module of the soil type is clear, and the bodies are simply inconsistent with those signatures.

The related files show a project-wide move to explicit qualification. Project3D becomes CountryLookup.Project3D. DetermineUnitConvertor becomes UnitConversions.DetermineUnitConvertor. DesignSection is under SummaryTableBuilder, Boring under BoringHelpers, and the soil readers and resetters under EarthPressure. If those names are no longer reachable unqualified, for example because an import was dropped or a name became ambiguous, this form is exposed to the same problem as the others. I'll apply the same treatment here and leave the logic alone.

I could add module-level Imports at the top of the file and keep the short names. The other files clearly chose full qualification at each call site, though, and importing several modules at once risks the very ambiguities the qualification avoids. Qualifying each use keeps this form in the same style as its neighbours and makes the owner of each symbol obvious. I also won't introduce a local alias for CountryLookup.Project3D. The handler reads it in several places, and a cached reference would be a behaviour change if anything swaps the project object mid-dialog.

The places to qualify are the two calibration helpers, getSoils and SetSoils, the SoilTotal and SoilprojChangesList declarations, and every GetCalibratedSoilToCurrentUnitSystem call that passes the unit system. The branches for i+1, i and e each call it twice: once with the project unit system alone and once with 2 and the project unit system. The LimitSuforOriginalValues call and the final SetSoils call also need it. Names like FRM_SoilComparison, SoilParametersGeneration.Soil_GPT_Out, SelectedLoadCase, SoilAdjustmentTolerance and ToleranceSoilMaxRatio I'll leave as they are unless the compiler complains. After this I need to rebuild and look for any remaining bare reference the compiler flags in the parts of the file I'm not touching.

Behaviour must be identical, and that includes existing quirks. The plural calibration loop starts at index 1 and skips element 0. The one-argument calibration calls rely on the default CurrentProjectUnitSystem of 2. I'm not changing either of those here. Both helpers still return early when the unit systems match. ProjectModel is referenced bare in the getSoils and SetSoils signatures and probably still resolves, but it's worth confirming while I'm in here.

For verification the main check is that the project compiles. Beyond that, a test should confirm three things. Calibrating a soil from system 2 to a different project system produces the same values as before. Same-system calibration returns the original instance unchanged. Applying soils through the comparison dialog writes back into the Sleeves entries referenced by the selected design section's boring layers, preserving their tags.